When a swap is triggered while the previous swap animation is still turning the line, the line ends up stopped at a tilted angle and not level. Every swap, even one that cuts another short, should leave the line at a flat 180 or 0 degrees.

Right now Rotate reads the current z angle and aims for that value plus 180. That only works if the last swap finished. The test starts with the line at 180 and calls SwapPlayers(false) twice, half a second apart, with a 0.7 second animation. The second coroutine therefore starts from some angle partway between 180 and 360. Adding 180 to that gives an angle that is not a multiple of 180, so the line rests crooked. The fault is the relative target. I'll make the target absolute and base it on attackerOnBottom: 180 when it's true, 360 otherwise. The start angle is still wherever the line currently sits, so a second swap in mid-turn just carries on to a level end. The existing modulo 360 now also turns the 360 end into 0, so I'll update its comment to say so.

A few things still need a look. I should check how attackerOnBottom is set before Rotate runs. If the interrupted coroutine is never stopped, both coroutines probably aim at the same target, so they should agree. The case where the line already sits at the target should be checked too. The test should pin that the line starts at 180 and that two overlapping swaps end near 0 modulo 360.